The frozen hot cocoa screens assign the chosen mug and whipped cream textures through explicit casts to Texture that add noise and hide the real element type. Remove them across the screen managers so assignments read cleanly and type mismatches surface at compile time.

In the setup code here, the mug's material mainTexture is set from FrozenHotCocoaMugSelectionScript.instance.hotCocoaMugTextures at currentItemIndex, wrapped in a (Texture) cast. Screens 6, 8 and 9 use the same cast for the mug, and 8 and 9 also cast WhippedCreamSelectionScreenScript.instance.whippedCreamTextures. The cast only matters if those arrays are loosely typed. I still need to confirm that both are typed as Texture or a subclass such as Texture2D; if they are not, the arrays themselves have to be retyped in the selection scripts.

I am dropping the casts rather than keeping them or adding a helper. An implicit conversion lets the compiler flag a bad element type, while an explicit cast would only fail at runtime. The mugFill SetTexture call, the flavor tint and the rest of the setup stay as they are. Nothing should change in behaviour, so a check only needs to confirm that the project builds and that each screen still shows the selected mug and cream.